The map-scrolling script in ScrollMap_227C3 is hard to read. OnTriggerEnter and ScrollMap use single-letter locals such as a, b, c, f, i, l, o and p, several of which are assigned through chained assignments and never read. Please make the code readable and self-explanatory without changing how the two map pieces scroll or swap, so future edits to the endless-map logic are less error-prone.

OnTriggerEnter stores the colliding object's name in a local called a. It compares that against "c_SwapPoint01" and "c_SwapPoint02" to move one map piece to the other's end point. ScrollMap computes a new z for map1 by subtracting speed times Time.deltaTime. It copies the position into b, sets b.z through a chained assignment that also writes a dead float i, and assigns back to map1.transform.position through another chain into a dead Vector3 l. It then repeats this for map2 with c, f, o and p. The dead locals and chains add nothing. They only make it hard to confirm that both pieces move by the same amount, which the comment says keeps the seam closed.

I'll rename a to hitName in the trigger handler and use map1Z, map1Pos, map2Z and map2Pos in ScrollMap. I'll drop i, l, o and p and the chained assignments. I'm keeping the existing statement order and the separate reads of each transform rather than collapsing them into a helper, because the goal is a behavior-preserving cleanup. Each piece still reads its own current position before writing, so the result is identical. A check should confirm both maps advance by the same z delta each frame and that hitting each swap point moves the opposite map to the correct end point.